Showing an input dialog again while it is still open registers a second back-button callback. After the dialog closes, one callback stays on the back stack. The next back press then cancels a dialog that is already gone instead of reaching whatever sits below it. Each open dialog should hold exactly one back callback.

Right now `ValvorioDialogInput`'s show path reuses an existing `dialogUI` when one is open. The event handlers are already protected by the `-=` then `+=` pattern. But `BackStack.addCallback(negativeInputHandler)` runs on every call. Two shows followed by one close leave a stale cancel callback. The next Escape fires it and calls `negativeInputHandler` on a closed dialog. I record whether `dialogUI` was non-null before the build branch and only add the callback when it was null. Trying to remove a callback on re-show would depend on `BackStack` internals I'd rather not rely on. Skipping the add keeps the count at one per open dialog.

The same pattern appears in the confirm, three-button, note and wait dialogs, so they get the identical guard. The wait dialog's `finish()` probably also needs to drop its callback when cancellable and open. The test should show each dialog twice and close it. It should then check that Escape reaches a callback registered below, with no extra negative or cancel event.